The shared test helpers for the AlphaBG tests cannot support the new fade, movement and cursor tests. A handler exception opens Mono's error dialog instead of failing the test. The sample image has partial alpha, which makes pixel comparisons unreliable. Image-path constructors and SetCursor overloads need an image on disk. The fade tests also need to run the message loop for a fixed time and count every alpha step.

Right now the helper builds its sample bitmap with Color.FromArgb(200, x % 256, y, 0), so every pixel is semi-transparent. The new tests compare pixels of the backdrop against pixels of cut-out control backgrounds, and check that a pixel changes once controls are drawn in and comes back afterwards. Fully opaque pixels make those equality checks straightforward, so I drop the alpha argument.

Until(condition) pumps messages until the condition holds or five seconds pass. That suits waiting for one event. The fade tests need something else: run the 200 ms delay and the fade timers for a fixed span, and collect every UpdateLayeredWindow alpha along the way. So I replace Until with Pump(milliseconds), which calls Application.DoEvents until that time has passed. Any callers of Until still need a look.

When a handler throws during DoEvents, Mono shows its error dialog and the test hangs. I set UnhandledExceptionMode.ThrowException in a static constructor, so the exception propagates and the test fails. This has to happen before any form is created, which a static constructor guarantees only for forms made after Screen is first used.

For the file-path overloads I add ImageFile, which saves Image() as a PNG to a temp file and returns its path. The tests should pin down the exact fade steps and that the pixels are restored.